The small model-name input window has handler and field names that don't match what they do: the OK handler is named as if it clears, the cancel handler repeats "Click", and the text box is called "var". Rename them to describe their roles, with no change in behaviour, so the code is easier to read and maintain.

Today the confirm handler is called BtnClear_Click, even though it passes the entered text to SettingWindow.GetStrWindowClose, empties the box and hides the window. The cancel handler is BtnCancelClick_Click, and the text box is named var. That is a C# keyword, so it only works here as a contextual name, and it says nothing about what the box holds. I'm renaming the handlers to BtnOK_Click and BtnCancel_Click and the box to ModelNameTextBox, and leaving the logic as it is. The key handler becomes ModelNameTextBox_KeyDown and still calls the OK handler with null arguments when Return is pressed.

The handler names and the x:Name are wired up in the window's XAML. That XAML is probably among the other changed files, and I need to update it in the same step: the Click attributes, the KeyDown attribute and the name. If any of these drift apart, the build fails or an event quietly stops firing. A quick manual check should confirm that OK, Cancel and Return still behave as they did before.